When a shark or an evil squid reaches a side wall of the tank and turns back, it appears to rotate out of the tank's flat plane instead of turning half round about the up axis. Enemies should stay in the plane when they reverse at a side, so they look right and keep moving within the tank.

The only change I'm making is a test, so the behaviour probably already exists or is being fixed elsewhere. I want to check it for both enemy types in one place. I make it a theory with "Shark" and "EvilSquid" as inline data. It starts Level1 in play with LevelJobTests.Playing(1), spawns the enemy at 0.98, 0.5 so that it sits right at the side, and waits 0.02 so the turn has time to happen. I find the enemy by resolving its type name against the assembly that holds Shark, rather than writing two separate facts.

The assertion is that the body's local right vector, rotation times (1,0,0), has a z component of 0 to three decimal places. A half turn about the up axis flips x and leaves z at zero. A partial turn would tip the right vector into depth. I assume that the wait is long enough for the turn to finish, and that the turn itself does not tilt the body mid-way. That still needs a look against how the turn is actually animated.